The pimple-popping step has five pimples, but each pop moves the progress bar by 0.25, so four pops already fill it and the fifth adds nothing visible. Each of the five pops should add an equal share, so the bar fills exactly on the last one. Also, after the last pimple is popped and the popper is released, the drag hint appears again even though nothing is left to pop.

Today, while a pop is in progress, the update loop adds 0.01 per frame to the UIProgressBar until it is 0.25 above progressvalue1, the value at the latest pop. Four steps of 0.25 reach 1.0, and the fifth only runs into the bar's own limit. With five pimples the step has to be 0.2, so I change that constant and fix the comments around it. The bar still climbs in 0.01 increments and stops only once it reaches or passes the target. Repeated float additions can therefore land a little above each multiple of 0.2. The scene test should check that pop i leaves the bar in a small range just above 0.2 times i, and that the bar reads 1 after the fifth pop.

In OnParentRelease, pimplePoperGesture is activated with no condition, and only then comes the pimpleCount < 5 check. That check can never hide the hint, so it has no effect. Deleting the unconditional line would not be enough, because the later block only ever turns the hint on. Instead I make that first call SetActive(pimpleCount < 5), which also switches the hint off once the count reaches five, and update the comment. The tweezer and plucker scripts have the same kind of problem: on drop they re-enable the colliders of pieces already plucked. They should re-enable a collider only when its check flag shows that piece has not been plucked yet.